Parsing a SES_ESPropertyInfo from a sequence whose elements have the wrong types currently succeeds silently. It yields an object with null fields that later breaks encoding and getters. Malformed input should be rejected at construction with an ArgumentException, so bad seals fail early and clearly.

The constructor first checks the sequence size and then reads each element through GetInstance calls: DerInteger, DerUtf8String, and DerUtcTime for the three dates. Those reads sit inside a try whose catch is empty. So when one element fails, every field from that point on stays null. The comment above the block even tells callers to expect null getters, and the doc on ToAsn1Object warns that those nulls reach the DerSequence. The fault lies in the empty catch. The object gets built in a half-filled state, and the error shows up far from its cause.

I'll keep the try and make the catch rethrow as an ArgumentException naming "seq", with the original exception as the inner one. This matches the wrong-size error the constructor already raises for this type. I'll also fix both comments, since nulls can no longer come from a failed parse. The test should pass a six-element DerSequence that has a DerIA5String where the UTF-8 name belongs. GetInstance should then throw ArgumentException instead of returning a half-built object. Callers that expected nulls still need a look.